When a Mesh reports its physical properties (area, centroids, volume, mass, density), it goes through its own formatting path. Brep reports the same properties. Mesh output should use the same shared formatting so the two entity types produce consistent dump text.

Today the Mesh dump method builds a StringBuilder and passes the area with its center, the volume with its center, the mass, the converted density, the units, materials and layers to AppendPhysicalProperties. Brep probably formats the same physical items through its own helper. Keeping two formatting routines for identical data means they can drift in labels, unit handling or ordering. The cleaner option is to call Brep.AddDumpItems directly with the same arguments, rather than keep a Mesh-side copy or push the logic into some new base class. The computed values and their order stay exactly as they are; only the formatter changes.

I still need to check that Brep.AddDumpItems is static and accessible from Mesh, and that it accepts this exact parameter list and returns the StringBuilder. If nothing else calls AppendPhysicalProperties, it can probably go. A test should compare Mesh dump output against the expected shared format, including the mass and density lines.